Saving an order reports problems but treats them as success. When resetting the existing detail rows fails in modify mode, or when any goods item fails to save, the user sees an error toast, yet the save carries on, writes history and reports success. A failed save should stop and report failure so no history is built on incomplete data, and a retry should work. Also, "remove all goods" currently runs even when the payment is split; it should be blocked.

After `SaveOrderInfor` succeeds, the modify path calls `V2ResetOrderDetailByOrderNo`. A negative result only raises a toast, and the goods are written anyway. Each `V2SaveOrderGoods` that returns a negative count also just toasts, and the method goes on to write history and returns true. I will return false right after the reset-failure toast. For the goods loop, I still want every failing item reported, so I will record a failure flag inside the loop and check it once after the loop, before any history is written. There is no rollback at this point, and the order header has already been saved. So on goods failure I set `mModifyMode` to true before returning false. A retry from a new order then goes down the reset-and-rewrite path instead of inserting the header again. The reset-failure return needs no such change because it only happens when `mModifyMode` is already true.

Separately, `buttonRemoveAllOrderGoods_Click` clears goods and the discount without checking payment state. I will guard it with `CheckPaymentSplit(true)` and return early when it reports a split. I assume the `true` argument makes it show its own message, which still needs a look. Tests should cover four cases. A negative reset result returns false and writes no goods. One failing item returns false, writes no history and leaves `mModifyMode` true. A fully successful save still continues to history. Remove-all with a split payment leaves the goods list untouched.